When the theme changes from Apariencia, the side menu entries in the main window keep their old text colour, because it is fixed when the menu is built. Text in the customer-facing "Pantalla del socio" window may also not follow the theme. Both should track the current theme live, so neither ends up unreadable or mismatched after a theme switch.

Right now each menu button gets its Foreground by calling FindResource for "Accent" or "Text", depending on whether s.Titulo matches _actual?.Titulo. FindResource gives back the brush instance at that moment, so when Apariencia swaps the theme resources the button keeps the old brush. The fix is to bind by reference with SetResourceReference on ForegroundProperty, using the same key choice. Then a theme change updates the colour without rebuilding the menu. The pantalla window already takes its Background this way from "Bg". Its Foreground comes from nowhere themed, so I give it the same kind of reference to "Text", letting inherited text colour follow the theme.

The Style from FindResource("FilaClicable") and the fixed FontSize and Margin stay as they are. The Accent/Text choice is still made only when the menu is built, and that is fine because it is rebuilt when the selection changes. To check: open the pantalla, switch theme in Apariencia, and confirm that both the menu text and the pantalla text change colour while the current entry stays accented.